The lobby invite end-to-end test is flaky. It signs in a rival client, has the player invite that rival from the lobby list, and then plays through the returned challenge until the friend battle starts. On a slow or busy machine some of its waits give up too early, so the test fails even though the game works. One check also reads the prompt label text as soon as the invite arrives, before the label is ready. The test should pass reliably on slower hosts and still catch real breakage.

Today the test waits with `lobby.RunUntil(condition, timeout)` at several steps. Four of them use a limit of 10: the rival signing in (auth then Game.Login filling `rivalInfo`), the `invited` notification arriving after tapping the rival's row, `TestBattleResponse/trueButton` becoming active, and the fight starting with `rivalFights` true and `Game.instance.GameMode` equal to `GAME_MODEL_FRIEND`. The lobby-row check already allows 30. Each of these steps goes through the server and UI updates, so 10 is probably too tight when the host is loaded. Also, right after `invited` becomes non-null the test compares `UIRoot/TestBattleRequest/promptLabel` with "请求挑战：" plus the rival's nick name, even though the wait never checked that the prompt was active. That is a race between the network callback and the UI.

I'll raise every limit to 30 so they match the existing row wait, and I'll make the invite wait also require `lobby.Active("UIRoot/TestBattleRequest/promptLabel")`. Then the label assertion runs only once the prompt is on screen. I could add a separate wait just for the label, but folding it into the same condition keeps the test flat and means one timeout covers both events. I prefer that over sleeping, because sleeping would slow down fast runs.

The assertions themselves stay the same: the invited nick name is "Tester", the prompt text is unchanged, and the response label reads the rival's nick name plus " 向你挑战!!!". A longer timeout only delays a failure; it doesn't hide one. Nothing outside this test needs to change.